When a text run's style names a font that cannot be resolved, building the run's font fails with a null-reference error and the whole conversion aborts. Such runs should still be added to the output, keeping whatever font the run already has.

In this style-application code, a fontStyle is built up from flags that depend on keys in the style map. The code then unconditionally calls ywnhne.yxugwv with baseFont.ugmnco and assigns the result to run.yfdpjb. Nothing checks baseFont first, so when the lookup that produces it finds no match, dereferencing ugmnco throws. The run never gets added to runs through yxdfgn, and the exception probably ends the whole rendering pass.

My fix is to create and assign the font only when baseFont is non-null. I leave the creation of runs and the yxdfgn call outside the check, so the run is still collected and keeps its existing yfdpjb. I prefer this to a fallback font because I cannot tell which default would be correct here. The same pattern exists in a sibling routine that sets block.wunndo from baseFont.pmrote, and it needs the identical guard. A test should feed a style with an unknown font and assert three things: no exception, the run appears in runs, and its font is untouched.